When the UI slider node sets a value and a new range in the same step, a value that falls outside the slider's old range gets clamped to the old min or max, even if it fits the new range. For example, a value of 15 with a new max of 20 does not survive. The node should keep any value that lies within the range it is setting.

Right now the node's slider branch assigns `value`, or `normalizedValue` when `setNormalized` is on, before it assigns `minValue` and `maxValue`. The existing comment even says so. The Slider clamps the value against whatever range it has at that moment, so a value meant for the new range gets cut down to the old bounds. Changing min or max afterwards only clamps again and never restores the lost value. The fix is to apply `setMinValue` and `setMaxValue` first and set the value last. The normalized case benefits too, since the value then maps into the new range rather than the old one. The ordering comment needs rewriting to match.

A test should build the node with value 15 and max 20, attach it to a fresh Slider, run a frame, and check that the max is 20 and the value is 15. I assume the default slider max sits below 15, so the old ordering would clamp the value. That is probably true but worth confirming.